The view models across the app use misleading or inconsistent names: fields that don't match their properties, vague method names, and a constructor parameter that shadows a field. Names should say what each member really is. That makes the code easier to read and changes less error-prone, with no change in behaviour.

In MenuInfoDetailPageViewModel the constructor takes a parameter called _viewModelTasksExecutioner. That is the same name as the field, so the body has to write this._viewModelTasksExecutioner = _viewModelTasksExecutioner to tell them apart. It works, but it breaks the usual convention: underscore names for fields, camelCase for parameters. A later edit that drops the "this." would quietly assign the parameter to itself and leave the field null. I'm renaming the parameter to viewModelTasksExecutioner and assigning it directly. That matches how operatorService and navigationService are already handled in the same constructor.

This is one piece of a wider naming cleanup across the view models. Other examples are canteen becoming _canteens, SelectedItem becoming OpenMenuInfo or SelectQuestion, and _operator becoming _operatorOther. Since only the parameter name changes here, callers that resolve the constructor through dependency injection should be unaffected. Anything that binds by parameter name still needs a quick check. Behaviour stays the same, so it is enough that the project builds and the page still has a working executioner.